The generated FlatBuffers accessor properties fall back to redundant casts such as (bool)false and (int)0 when a field is missing. These casts trigger analyzer warnings and clutter the code. The fallback values should be written plainly, with no change in what any accessor returns.

In this file, the FailedForEntireParty and PartyMembersMissing getters look up the field offset with __p.__offset. If the offset is non-zero they read the byte, and otherwise they fall back to (bool)false. That cast does nothing, because the ternary is already typed bool from the 0!=… branch. The same pattern shows up elsewhere as (int)0 on int getters such as LifePoints, ValueDelta, StackCount and RngSeed. I only strip the casts where the literal already has the target type. The (byte)0 on ScalingModel stays, because that cast is needed for the ternary to produce a byte.

Some bool getters elsewhere are written as o != 0 && …. I could rewrite these the same way, but I'll keep the change to just dropping the casts so the logic stays clearly identical. There is nothing new to test behaviourally. A round-trip check should still confirm that a missing bool field reads false and a missing int field reads 0, and the build should stay warning-clean.